The interface ID for the shape-data COM component is not a valid GUID: it contains characters that are not hexadecimal digits. It appears both in a constant and in the interface's Guid attribute, and the component should build and register with a well-formed interface ID.

Today `InterfaceId` and the `Guid` attribute on `_ShapeDataComponent` hold the same string. Its final group contains letters outside 0–9 and A–F, so it cannot be parsed as a GUID. The compiler probably rejects the `Guid` attribute for that reason, and if it did not, COM registration would fail. The fix is to replace the bad run with hex digits, so the final group becomes a 12-digit hex value: B5000767E430. The constant and the attribute must stay identical, because the comment says clients rely on these IDs. Changing the value would normally break existing clients. But the current string is not a usable ID, so probably no client was ever registered against it.

`ClassId` and `EventsId` are already well-formed and stay the same. A sibling component's `InterfaceId` has the same defect and gets the same kind of fix. Other IDs in the project should probably be checked for it too. A test should confirm that `Guid.Parse(InterfaceId)` succeeds and that `typeof(_ShapeDataComponent).GUID` equals that parsed value.